The adaptor code has readability problems that make it harder to maintain. Local variables carry meaningless names such as b and exVall. Some locals are declared with an empty placeholder and then reassigned right away, and some default values appear as bare numbers. The code should read clearly with exactly the same behaviour. Every push-pack code, push-event path and log message should keep working as it does today.

In this file, IsPushNotificationPack builds its result in a local called b. It sets b to true for "NOTIFYPACK:AZURE" and "NOTIFYPACK:RDS" and to false otherwise. The CSA push-event branch declares timestamp and accessCode as string.Empty and then overwrites them with pushEvent.TS and csaMessage.ACCESSCODE on the next lines. The exception catch in the error-event logging helper names its variable exVall. None of this is wrong, but the placeholder assignments suggest a fallback that never applies, and the names hide intent. I'll rename b to isPushPack and exVall to ex, and initialise timestamp and accessCode directly where they are declared.

I'm keeping the switch as it stands rather than collapsing the two true cases, so the edit stays a pure cleanup that is trivial to review. The same pass covers sibling adaptor files. They have similar placeholder-then-assign locals, b and i style names, and bare defaults such as 10, 600 and -13 that should become named constants. Whoever defines those constants needs to confirm each one keeps the old value. Behaviour must not change. A test should check that both push-pack codes return true and that empty or unknown codes return false. It should also check that ProcessCSAPushMessage still receives the event's TS and ACCESSCODE, and that the log message text stays the same.